The FB2 MVP check results name their flags inconsistently. The timeout check's fields describe the same facts as the test-TX and operating-release checks but under different names. Align the result names so every check reports the same thing under one vocabulary, which makes callers and UI easier to keep straight.

In Fb2MvpRundlaufTimeoutPruefung the result gets two computed flags. One is true when any blocks (Sperren), errors or timeouts are counted, and it is named BrauchtManuelleDurchsicht. The other combines ProduktiverTxBleibtGesperrt and AutomatischeWiederholungBleibtGesperrt and is named AutomatischeWiederholungBleibtGesperrt. The test-TX check now uses KeineAutomatik for its "no automation" flag, and the operating-release result is being renamed too. So I rename these two parameters to FehlerOderTimeoutVorhanden and KeineAutomatik. The new name now states the condition itself instead of the action that follows from it. The logic stays exactly the same.

Since these are named arguments, the result record's positional parameters have to be renamed to match. Every consumer that reads the old property names must also be updated, probably UI bindings, serialization or tests. A test should check that FehlerOderTimeoutVorhanden is false only when all three counts are zero. It should also check that KeineAutomatik requires both voraussetzungen flags to be true.